The Table 4A tests do not yet cover two situations that can go wrong. The first: a budget is saved, its page 页1 is deleted, and a new page is added that gets the same name 页1. Rows entered on the new page must count only once in its subtotal, and nothing should be carried over from the deleted saved page. The second: 删除 with only a group row selected in the grouped grid must delete no data row. Both cases need regression coverage so that later changes cannot quietly break page totals or delete rows by mistake.

The row test for Table 4A already adds, copies, pastes and deletes rows. It checks txtSum against the 国内主要设备购置费 fee after each step. All of that runs on a budget that is never written out. So nothing exercises the path where a page exists in saved data, is deleted, and its name is reused. That is where stale rows tied to the old page name could be counted again in the new page's subtotal. The grouping test checks the group footer texts, but it never calls delete while the selection holds only a group row.

For the first case I extend the existing test rather than writing a new one, because the budget and tabs are already set up there. I add a page with cmiNewEmNo. Then I save through a real TBBudgetIO created at a file under the test environment's directory. To get that directory I have to bind the TestEnv instance to a variable instead of disposing an anonymous one. I also need System.IO for Path.Combine and the ElnoTro.TBDBOP namespace, which probably holds TBBudgetIO. After WriteBudget I close the IO. I select page index 1 and open the tab context menu with a right mouse-up near the bottom edge of the tab strip. I hide the popup and delete the page, answering OK in the confirmation box. Then I add a page again.

The check that the new page at index 1 is named 页1 matters. Without it the test might pass only because the name differs, and the clash would never be tested. On the new page I call DoNew. I set colNum to 2, then colPrice to 20, then colNum back to 1. Editing the quantity twice also makes the subtotal be recomputed after an edit. The expected txtStotal is 20. Any doubling from leftover saved rows, or from keeping the old quantity, would show up as a different value.

For the second case the grid is grouped, with two subtotal groups and three data rows. I focus the grid and clear the selection. Then I set FocusedRowHandle to -1 and select handle -1, which in DevExpress is a group row handle and not a data row. DoDelete should still report success, but DataRowCount must stay at 3. I place this before the later steps that delete the lower subtotal and switch tabs, because those steps expect the three rows to be intact.

No product code changes with this. If either assertion fails, that points to a real defect to fix separately. The tests should pin down the exact subtotal text "20", the reused page name, and the unchanged data row count.